In EquipmentItem's drag setup, the local variable named for the enabled icon also ends up holding the used-state icon, so the name misrepresents what it contains. It should be renamed to reflect that it is whichever icon is currently visible, so readers aren't misled when maintaining the drag code.

The drag setup fetches the shared dragSprite, then reads the "icon" UITexture from pEnabled into a local called enabledImage. When _isUsed is true, it reassigns that same local to the icon from pUsed. It then copies its mainTexture onto the drag sprite and calls MakePixelPerfect. The behaviour is correct. The problem is the name: in the used case the variable holds the used icon, so "enabled" reads as a bug to anyone skimming. The nearby comment already speaks of "the visible icon's texture", so iconImage fits that.

I could restructure with a conditional choosing pUsed or pEnabled up front. That would read a little cleaner, but it goes beyond a rename. I'll keep the existing branch and only change the identifier in its three uses. Since the change is purely a rename, behaviour stays the same. Any test would only need to confirm that the drag sprite still picks up the used icon's texture when _isUsed is set, and the enabled one otherwise.